The bgeditor start in the host can't be trusted to bring up the background preview scene. Nothing provides the scene objects that the preview's view and controller look up by name: the followed ball, the message panel, the view's panels and texts, and its list-button and message templates. There is also no way to see that input works. I want the host to start the preview scene the way a player would, optionally with an option that keeps a finger on its joystick. At exit it should report what the scene ended with, so that an automated test can check the preview end to end.

Today the host parses `--frames`, `--seconds`, `--data` and a start name of `main` or `bgeditor`. It builds the start scene, resolves `UMain` or `BGEditorDriver` from Assembly-CSharp, and runs the frame loop at a fixed frame time. After the loop it broadcasts `OnApplicationQuit` and prints the frame count. For `bgeditor`, only the start scene exists when the driver runs. `BGEditorView` and `BGEditorControll` find their objects by name and path, so they probably come up empty or throw. Even when the start succeeds, nothing shows whether the skin and map data arrived or whether the ball responds to input.

When the start is `bgeditor`, I'll build the missing objects in code right after `CreateStartScene`. That covers a `hero_followObject` with its Player/Collision, Player/Dir/Model/Anchor and Player/Arrow children, and a MessagePanel under URoot/Canvas. It also covers a `BGEditorView` object under the canvas, holding the two scroll-view grids, a `PanelBtn` with a Button, the input field's Text, and the four TextShow texts. After that I add the `BGEditorView` component and give it its templates: `obj_FacadeBTN` and `obj_MapBTN` as objects with Image, Button and TextID/TextName Text children, and a `msgobj` with a Text child. Building these from code fits the way the host already builds its start scene, and it is probably simpler than loading a scene asset. A small helper walks a slash path and creates only the missing parts. It adds a component only when that component isn't already there, and because the walk reuses parts that exist, repeated paths like "PanelObject/Panel/..." share their parents.

For input, the joystick wants pointer events. The host probably does no UI raycasting, so I'll call `BGEditorJoyStick`'s handlers directly, the way the event system would. Each frame before `RunFrame`, if the option is on, I look for the joystick. If it doesn't exist yet or isn't active and enabled, I do nothing and try again next frame, because the driver builds the scene over several loading steps. The first time it is found, I create a `PointerEventData` at a quarter of the screen size, set `InputState.mousePosition` to match, call `OnPointerDown`, log a "drag: finger down" line, and return. On every later frame I place the finger 120 units to the right of the down point, mark it as dragging, update the mouse position (the joystick may read it instead of the event), and call `OnDrag`. The finger is held for the rest of the run and is never released. That is deliberate, so the ball keeps moving.

At exit for `bgeditor`, I print one line. It gives the counts of `BGEditorModel.Instance.facadeList` and `mapList`, `BGEditorControll.Instance.m_pos`, and the main camera's position and orthographic size. This relies on `Camera.main` and both instances existing by then. If the driver's chain fails early, the line throws, and that probably needs a look. I think a loud failure is acceptable here.

Another part has to change too. The driver's bundle loads read ResVersion, which only UMain's version check sets. So `BGEditorDriver` must give `ResManager` the local resource version list, or the chain probably stalls before the scene is usable. The usage message also needs to mention the new option.

The test should run the host as its own process with `bgeditor --frames 60 --drag` and a temporary data directory. It should check that the exit code is 0 and that no "[Exception]" appears in the output. Each driver step should be logged (OnAtlasLoaded, OnLuaLoadHandler, OnResPreloaded, OnElementAtlasesLoaded), along with the finger-down line. Then it parses the preview line, which should report 1 skin and 1 map. The ball's x must be above 1 and its z must be 0, and the camera's x must equal the ball's x, which shows the camera follows the ball.